The answer-encoding helpers for exams and surveys can only be called through their helper class names, so models like the survey question DTO cannot expose their answer text as a natural property on the object. Callers should be able to get correct and user answer text straight from the question objects.

Right now ExamExtensions is a plain class holding static helpers, GetCorrectAnswerText(QQuestionModel, QuestionTypes) and GetUserAnswerText(OnExamQuestionDto). Callers have to write ExamExtensions.GetUserAnswerText(q). I want OnSurveyQuestionDto to expose UserAnswerText as a computed property via this.GetUserAnswerText(), and the exam side should read the same way. So I'll make the class static and mark the first parameter with this on both methods. The list-drawing helper in the same class needs no change, but everything in a static class must be static, so I'll check it compiles. SurveyExtensions gets the same treatment.

Static calls through the class name still compile, so existing callers keep working. Still, I'll check that no caller instantiates ExamExtensions, since a static class can't be instantiated. Also check that no other static class in the namespace defines GetUserAnswerText for OnExamQuestionDto, because that would make the call ambiguous. A test should confirm that extension-form and static-form calls return identical strings, including the empty string for unselected or unknown types.